Cereal images for views 1, 2 and 3 never appear. Whichever view is active, a finished download always lands in the view-0 image. So the alternate views keep showing nothing, and the view-0 image can be overwritten with a picture meant for another view. Each view should show its own high-definition image once it has loaded, and loading one view must not disturb the others. Right now only view 0 works.

The image getter in CCereal picks a slot by `_iView`. It calls GetImage with that view's texture field, loading flag and URL, plus an object type. Views 1 to 3 pass BuildingHDWithCerealsView1/2/3. When the download completes, SetTexture is the callback, and it assigns straight to `_txt2ImageHD` no matter which view asked. So the slot for view 1, 2 or 3 stays empty and the getter never returns it for those views, while view 0's image gets replaced with the wrong picture. Because the comment says the setter clears the loading flag again, the request may also fire again and again. That part still needs a look.

The fix is to make SetTexture branch on `_iView` the same way the getter does, and write `_txt2ImageHD1`, `_txt2ImageHD2` or `_txt2ImageHD3`, falling back to `_txt2ImageHD`. I also switch the object type for views 1 to 3 to `enumObjectType.Cereals`, the same as view 0. The BuildingHDWithCereals types probably route the finished download to a building handler rather than back to this cereal's SetTexture. I still need to check how the loader dispatches by type, and whether those enum values are used anywhere else once this no longer uses them. The field comment claiming SetTexture only writes view 0 becomes wrong, so I trim it.

One edge case remains. The setter uses the current `_iView`, not the view the request was made for. If the view changes while a download is in flight, the texture lands in the new view's slot. A test should set `_iView` to 2, trigger a load and complete it. It should then check that `_txt2ImageHD2` holds the texture, that `_txt2ImageHD` is untouched, and that the getter returns it. It should repeat this for views 1, 3 and 0.